Form validation before saving only looks at bindings: their validation rules and IDataErrorInfo on the bound source. A composite control that holds its own state outside bindings is skipped. Its errors are never marked, and a form can be saved with that control invalid.

Right now Validate(parent, visual) calls ValidateBindings on each element and then goes through its children. Only binding-level checks count. A control whose correctness depends on internal state, such as selections, lists, or a hosted sub-control, has nothing to contribute, so WindowValidator.Validate passes a form that the user would reject. I want such a control to be able to say for itself whether it is valid. The simplest way is a small interface with a bool Validate(). The walker asks each element it visits whether it implements that interface. This keeps WindowValidator generic and puts no knowledge of specific control types in it.

The order matters. I evaluate custom.Validate() first and only then combine it with the running result. If I wrote it the other way, valid && ..., a binding error would skip the custom check, and its error marking would never show. That goes against the existing rule that every error gets marked. The children are still visited as before, so nested custom controls are reached too. A test should pin down two things. First, a form with one binding error and one failing custom control must return false. Second, both elements must end up marked, which means the custom Validate has to be called. The dialogs that call WindowValidator.Validate need no change.